The common image source command classes, starting with the MaxImageSizeGet reply, take their command ids from CommonImageSourceCommands and need a using for _calnoTo.TestingData to do so. That couples production message code to a testing namespace. Their ids should come from a command enum owned by the CommonImageSource area instead.

Right now both constructors of CMND_CMN_IMAGE_SRC_REPLY_MaxImageSizeGet, the one taking a uint and the one taking byte[], set m_ByteArrayId from CommonImageSourceCommands.CMN_IMAGE_SRC_CMND_MaxImageSizeGet. The file imports _calnoTo.TestingData, probably only to reach that type. I'll switch both constructors to enumCommonImageSourceCommands.MaxImageSizeGet and drop the TestingData using. The other command classes need the same treatment: MaxWidthGet, MaxHeightGet, PixelTypeGet, ImageIdForTime, and the buffer size by-id and by-time pairs. A few of them pick up new member names. PixelFormatGet becomes PixelTypeGet, and GetImageIdByTime becomes ImageIdForTimeGet.

Editing each constructor by hand is tedious, but it keeps every id visible where the message is built. The main risk is the numeric value. Anything already sent or stored carries the cast integer, so each new member has to keep the same value as the constant it replaces. That needs a look where the enum is defined. Request and reply classes that share an id, such as BufferSizeByIdGet, must still share it. A test should build each message, serialize it, parse it back from bytes, and check the id against the old number.